Deleting the current row with the Delete key does not leave the group's lines as expected. When the grid moves the current cell after the removal, for example onto the new row, that move can add a blank line, so a save keeps an extra line. The Delete key should remove only the chosen row's line and leave the other rows.

`ProcessDataGridViewKey` only handles Escape while a cell is being edited and the grid has no more rows than the source's `Count`. Every other key, Delete included, goes straight to `base.ProcessDataGridViewKey`. When Delete removes the current row, the grid moves the current cell itself. If that move lands on the new row, our handling of a move onto the new row probably adds a line, just as a user move would. The deleted line's slot then comes back as an empty line. `m_iCellMoveDepth` already tells that handling to add no line when the move happens inside a move of our own.

So I will treat the Delete key the same way. I raise `m_iCellMoveDepth` around the base call and lower it in a `finally`, so a throw cannot leave the depth raised. I return the base result unchanged. I branch on Delete before the Escape checks because the two keys never overlap. I will also update the doc comment. For the test, I make the last line's row current and selected, send Delete through `OnKeyDown`, and save. Then I assert `LineCount` is 2 and `Rows.Count` is 3, which means the remaining lines plus the new row.